Once a file name has been requested through the distant file stack, later requests for that name in a new run never download it again. This holds even if the file's bytes are no longer loaded. Such a request just waits for a download that never comes, so the run stalls or the asset goes missing. A fresh run should fetch the file again when its bytes are gone, and still share one download within a run.

Today the stack keeps dIdsByFileNames, mapping each file name to the ids that asked for it. Only the first id, where sames is empty, stacks a download through fds.StackFile. A later id gets an immediate complete answer through a FileLoader when GetFileBytes(sames[0]) returns bytes. Otherwise it is treated as waiting for the shared download. That list is never reset between runs. So when a later run asks again for a name whose bytes have been dropped, sames is non-empty and the bytes are null. The id is parked as a waiter with nothing downloading.

I want a download to count as "in flight" only within the current run. I'll track the file names stacked this run. The first id downloads when sames is empty, or when the bytes are missing and the name has not yet been stacked in this run. In that case I clear sames so the stale ids don't get answered for the new download, record the name, and stack the file. I'll clear the run's names in onFileAllLoadedDefered, when the run finishes. Clearing the old ids beats dropping the bytes check, because within one run the second requester must still share the pending download. A test should pin down three cases. A second run with unloaded bytes triggers exactly one new download. Two ids in the same run share one download. Loaded bytes still answer at once.